In the scene the host builds, the background menu does not behave as it does in the game. Pressing the custom background colour button should toggle its colour picker, but the picker ends up open again. The full-screen background picture does not cover the screen. The ground does not turn and rise with its origin when the platform control moves it. These objects should be set up the way the game's scripts expect, so background and platform behaviour can be checked through the host and not misreported.

Right now "btn_background_color" sits in the general button list near the top of the class. Later it is found by name and given a SelectBackground on top. That leaves the button with SelectBackground's handler plus whatever the general list wires up. OpenBackgroundMenuBasedOnTypeAndID toggles the picker, so a second click handler reopens it straight after the first one closes it. I'll take the name out of the general list and create it in the same loop as the other background selectors, with Image, Button and SelectBackground only, and no extra AddComponent afterwards. I still need to check what the general list attaches, but the reopening only makes sense if it adds another click path.

The camera carries BackgroundControl and PlatformControl, but nothing builds the objects they drive, so they probably resolve to bare placeholders. For the background picture I'll make one UI object, "img_fullscreenBackgroundImage", with an Image, and set its anchors from zero to one so it stretches over the screen. I'll then put its RectTransform into BackgroundControl's "img_fullscreenBackgroundRectTransform" field, so both of the control's fields for the picture point at the same object. Two separate objects would let the image and the rect drift apart. I should confirm how the Image field gets filled, probably by name lookup.

For the platform, PlatformControl moves "platform_object_origin" and shows "platformObj". I'll make the ground a child of the origin, keeping its local transform so it rotates and rises with it. "platformWater" stays a separate object because it should not follow the origin. Both get a MeshRenderer so that showing and hiding them has something to act on.

The inspector in the other file is changing too. It will report components only when the object really has them, because GetComponent can make one up on a blank placeholder. It will also print rect size and offsets plus the skybox, so a test can check these objects directly. A test should press the custom colour button twice and check that the picker opens and then closes. It should also check that the background picture's rect matches the screen with zero offsets, and that moving the platform origin moves platformObj but not platformWater. The button list change also means btn_background_color must still exist exactly once and stay clickable.